Three problems in the TCC sync workflow need fixing.

First, if the user validates the review, cancels the close question, changes which work orders are checked and validates again, the archive step should act on what is checked at the second validation, not on the earlier choice.

Second, archiving a deleted file should still work when a temp folder with the project's name is left over from an earlier run. Today that leftover folder gets in the way.

Third, starting a work-order sync when no work order exists to choose should show the work-order error, not throw, and the user should still be able to cancel cleanly.

The tests in TccSyncTests drive TCCWorkflow through a TestHost with scripted console input. The sync record lists paths under the project, and the review step lets the user check which entries to archive before a close question. I see three paths where the workflow either leaves the project in the wrong state or fails. What is archived is probably worked out once, when the review is first validated, and kept after the close question is cancelled. Re-validating then archives that stale set instead of what is checked now. The fix is to build the archive set each time the review is validated, from the current checks, rather than patching the cancel path to reset a cached list. Rebuilding is simpler and covers any number of back-and-forth rounds.

The deleted-file case points to the archive step staging files in a folder under Path.GetTempPath() named after the project, here "North". If that folder already exists from an earlier run, creating it or moving into it probably fails, and notes.txt is then neither copied to the server nor removed locally. I would make the staging step accept or clear an existing folder rather than assume it is new. Using a unique temp name is another option, but reusing the known path and tolerating leftovers changes less, and the test pins that exact situation down. The test also checks that the server copy holds "site notes", that the local file is gone and that Lbl_FileDeleted is reported.

For the work-order sync with nothing to choose, the "South" project has no work orders, and the code probably indexes into an empty list. It should report the Lbl_Workorder error, stay in the loop so the user can pick another option or cancel, and end as "cancelled" with no exception in the output.

There is one more test change. The archive of WO3 is now checked with a real file inside (WO3/WO3 holding "point Q3"), not an empty directory. The new review test asserts the archived file exists on the server under Rover1Projects/North, which only makes sense if there is content to copy. I should check whether the archive code copies files only, since an empty folder might not show up on the server. The theory runs both orders, archiving WO1 and keeping WO3, then the reverse. That shows the second validation decides, whatever was checked first. Each case asserts the kept folder stays, the archived one is gone locally and present on the server, and the run ends "finished".